The transmittal report query returns the wrong rows when a document has been sent in more than one transmittal. Each document is matched against every transmittal detail row that exists for it, so the report repeats documents and can show revision numbers or previous transmittal references that belong to other transmittals. Running the report for a particular transmittal should list each of its documents once, with the revision and previous transmittal number from that transmittal only, in both code paths that build the query.

The query joins DOC_INFO to TRANS_DOC_DET with an inner join on IDOC_ID alone, in two places in the builder. TRANS_DOC_DET probably holds one row per document per transmittal. If so, a document that has appeared in several transmittals matches several detail rows. Each of those rows then feeds the next join, which selects from DOC_INFO and DOC_INFO_REV (the MST derived table) on TRANS_DOC_DET.INT_REV_NO and pulls in a previous transmittal reference. The result is duplicate rows and values from unrelated transmittals, because nothing ties the detail row to the transmittal being reported.

The query builder already has iTransIds, so I'll make the join condition itself require TRANS_DOC_DET.TRANS_ID to equal it. I could add the same check to the WHERE clause, but putting it in the ON clause keeps the restriction beside the join it applies to, and the join is inner, so the result is the same. It also applies before the INT_REV_NO join to MST, so that join uses the revision recorded for this transmittal. The value is concatenated as a string the same way the rest of the builder works. That assumes iTransIds is a single numeric id, as the name suggests. If it can ever hold a comma list, it would need IN instead, so I'll check how callers pass it.

Both query variants have to change together: the branch that joins WO and DOC_INFO, and the branch that joins ORDER_SYSTEM and PART_GROUP_MSTR. Otherwise one report path keeps the duplicates. A test should cover a document sent in at least two transmittals with different INT_REV_NO values. Generating the report for each transmittal should return that document exactly once, with that transmittal's revision and the previous transmittal reference that goes with it. Documents sent only once should come back unchanged.